Charts saved to XLSX produce chart style and color style parts whose element order is wrong. In the color style writer, the extension list is written first, before the colors, and then written again at the end with no element name. In the chart style writer, the extension list is written in the middle, between the error bar and floor elements. Excel and schema validators expect the extension list once, as the last child. The wanted outcome is that both parts write the extension list exactly once, under the chartStyle extLst element name, after every other child element, so saved workbooks open cleanly.

In the CT_ColorStyle writer, the namespace is declared and then ExtLst is saved under the chartStyle extLst name. After that come the colors and the variations, and then ExtLst is saved a second time with a null element name. The leftover comment says outright that the list can be saved twice. So any color style with an extension list emits it twice: once out of order at the start, and once at the end with no proper element name. In the CT_ChartStyle writer, ExtLst is saved between ErrorBar and Floor. The other children look alphabetical, and ExtLst was probably slotted in by name instead of by schema sequence, where extension lists always come last.

The fix is about position only. In CT_ColorStyle I drop the early save along with the comment that describes it. I keep the trailing save but give it the extLst element name instead of null. In CT_ChartStyle I move the ExtLst save to just after Wall, right before WriteEndElement. Another option would be to keep the null-name call and let ExtLst.Save fill in a default name. I'd rather not depend on that: every other call here passes an explicit name, and I haven't checked what a null name does inside the save routine. Reordering the whole chart style block to match the schema exactly is a bigger job. That still needs checking against the schema, but the change I'm sure about is putting extLst last.

Edge cases: when ExtLst is null, nothing changes, because both writers are still guarded by the null check. Colors and variations keep their relative order, and so do the other chart style children. The loaders probably don't care where extLst appears, but I should confirm they still read it when it comes last, so a round trip keeps the data.

A test should save a color style and a chart style that both carry an extension list. It should then assert that each part has exactly one extLst element, in the chartStyle namespace, as the last child of its root. It should also round-trip the extension contents. A second test with ExtLst null should confirm that no extLst element is written.